GS1 barcode captions come out wrong in two ways. When a variable-length element with a length digit is followed by more elements, the following ones are split at the wrong place and shown garbled. Also, turning off text decoding still shows parsed human-readable text. Both should produce the caption users expect.

In the parsing routine, when an application identifier carries a length digit, I read that length with Char2Int at position ai.ai.Length. I then build the "(ai)data" piece from the substring starting there. But the cursor `from` only moves forward by sl. It never skips the identifier's own characters, so the next pass starts inside the data just consumed and every later element is misread. The cursor has to move by ai.ai.Length + sl, the same span the substring starts after. A test should encode one such element followed by another identifier, and check that the second one is bracketed with its data intact. It should also keep a string where this element comes last.

MakeDisplayText always builds BarcodeData for non-empty bracket-free text, whatever the decoding setting says. I want to gate that branch on decodeText, which is probably the existing option behind this behaviour; I still need to check where it is set. When it is off, we skip GS1 parsing entirely. I'd test that the caption is not GS1-decoded with the option off, and that bracketed text still skips parsing as before.